When a whole polygon is dragged in the mono area overlay, its vertices are handed to the polygonal area modifier without mm-to-px conversion, unlike single-node moves. With mm units active, dragged polygons land in the wrong place. Whole-polygon drags should be stored in the same units as single-node drags.

In the polygon-moved handler, a negative node id means the whole polygon was dragged. In that case the code reads every node position back from the overlay's ColoredPolygons entry. It wraps each one in a plain DoublePoint and passes the array to RefDataPx.PolygonalAreaModifier.MoveVertices. The comment there even says these positions skip the mm-to-px conversion that the single-node path applies. RefDataPx probably expects pixel coordinates. So when the overlay works in millimetres, a full-polygon drag writes mm values into px data, and the polygon jumps or scales wrongly.

The fix is to map each node position through ConvertMmToPxIfNeeded instead of the DoublePoint constructor. That matches the single-node path and keeps the no-op behaviour when no conversion is needed. I'll also update the comment so it no longer describes the mismatch. A test should drag a whole polygon with mm units enabled and check that the stored vertices equal the px-converted node positions. It should also confirm that px mode is unchanged.